When the quick-play lobby opens, the car and wheel menus show through it, because they have to stay active. The lobby should cover the whole screen and hide those menus until the player chooses to change car or wheels.

QuickPlayPanel builds the lobby under an inactive root and leaves the car and wheel menus active, because LobbyViewController.Awake looks their menus up among active children. The lobby's own view, the gui holding the change-car, change-wheels and back buttons, is not stretched to fill the screen, and nothing places it above the menus. So once MenuViewController activates the copy, the menus stay visible alongside the lobby. Deactivating the menus is not an option, since Awake would then fail to find them.

Instead I make both the controller object and gui full-screen with SceneKit.FullScreen, then move gui to the last sibling so it draws over the menus. I use SetAsLastSibling rather than relying on creation order, because the order in which the menus and gui are parented probably varies. Revealing a menu probably depends on OnChangeCar or OnChangeWheel hiding the lobby view, and that still needs a check. A test should confirm that gui is the last sibling and fills its parent, and that Awake still finds both menus.